The designer forms refer to the shared custom sub-entity helper (CustomSubEntity) by its bare name. In the mobile designer and its sibling forms, that bare name no longer reliably reaches the helper in the project's Classes namespace. This blocks or risks the build, and it puts at risk how columns for custom tables are added to the grid. Every call site should unambiguously use the project's own helper so that column building, entity lookup and field choosers keep working as they do today. No change in behaviour is wanted.

In frmDesignerMobile, the column-building code relies on CustomSubEntity in several places. It adds columns from the current EntityManager's field descriptors. When the ".ActivityTracking.Switch" preference for the current database is "TRUE", it fetches a manager for the table named in ".ActivityTracking.CustomTable" and adds that table's columns. When a parent is picked in UiCboDisplayParent, it looks up that descriptor's manager by name. For an "ACTIVITY" entity it pulls in "TOOLKITEXTENDED_ACTV". Separately, it fetches extendactvEntityManager for the same table before deciding which columns the field chooser offers. Every one of these calls uses the bare name, either CustomSubEntity.GetEntityManager or CustomSubEntity.AddColumnsFromFieldDescriptors.

The problem is name resolution, not logic. The helper lives under the project's Classes namespace. I can tell because the sibling frmDesigner already writes Classes.ACTData.ACTTableName.Group for a neighbouring type. A bare CustomSubEntity probably now resolves ambiguously, or to something else, given the Act.Framework custom-entity namespaces and whatever imports these partial classes pick up. I still need to confirm exactly which symbol competes. Either way, the bare reference is fragile.

I could add an Imports alias at the top of each file, rename the helper class, or reorder imports. An alias hides the problem per file and is easy to drop by accident. A rename would touch every caller and any external users of the class. Fully qualifying each call as Classes.CustomSubEntity follows the style the code already uses for Classes.ACTData. It is explicit at the call site and does not depend on import order, so I'll qualify every call.

The qualification does not change behaviour. The same methods get the same arguments: HostFramework, Me.GridEx, the manager, False, False and rc. The Nothing checks around each manager stay as they are. A missing activity-tracking table or a missing TOOLKITEXTENDED_ACTV entity still adds no columns, and an unselected parent combo (SelectedIndex of -1) still skips the parent lookup. I'm leaving the type names CustomSubEntityManager(Of CustomSubEntityGallanex) unqualified. I should check that they still resolve cleanly, because if the ambiguity reaches them too they would need the same treatment. The line-continuation call for TOOLKITEXTENDED_ACTV needs the prefix on its second line only.

The same pattern appears in other forms, so they need the same fix. In frmDesigner, it covers GetCustomSubEntities for the parent combo, plus the activity-tracking, parent and TOOLKITEXTENDED_ACTV column additions. In frmMathFunctionEdit, it covers GetEntityManager and both GetCustomEntityDescriptor lookups, including the fallback that strips "CUSTOM " and " LIST". In usrViewGeneric, it covers GetEntityList, GetFieldDescriptorByAlias for ParentEntityName and ParentEntityID, GetEntityManager and GetCustomSubEntityByGuid. Some direct framework calls, such as HostFramework.CustomEntities.GetSubEntityManager, do not go through the helper and stay as they are. I'll search the project for any remaining bare CustomSubEntity. references so that none are missed.

To verify, the project must first build without ambiguity errors. Then I'll check behaviour. Opening the mobile designer for an Activity entity should still add the TOOLKITEXTENDED_ACTV columns when that entity exists. Turning the activity-tracking switch on should add columns from the configured custom table. Choosing a parent in the combo should add that parent's columns. The field chooser's decisions for extended-activity columns should match what they were before.